Program startup and shutdown leave the scanner services client in a bad state on failure paths. If the scanner service is not running, or the connection cannot be made, startup shows a message and exits without releasing the client. If the host's raw parameters cannot be read, startup still compares and may store a baud rate based on whatever the failed call left behind. Any exception from startup or the main window is only reported: the system monitor keeps running and the client is never disconnected or released. Each of these failure paths should clean up after itself and leave the host's settings alone.

Startup creates scannerServicesClient, checks ScannerServicesClient.IsServiceRunning, and then calls Connect(true). Both failure branches show a message box and return, but the client object they leave behind is never disposed. Neither branch has connected yet, so disposing is enough there and no Disconnect is needed. Further on, GetRawParameters is called with an out parameter. On a non-success result the code shows strErrorCantRetrieveBaudRate, then still compares rawparamsfromhost.BaudRate with rawparams.BaudRate and may call StoreRawParameters. The existing comment admits this can store 9600. Startup should carry on after this failure, so returning is too strong. The simpler fix is to make the comparison an else-if of the failure check, so that on failure the host parameters are not touched at all. Initialising rawparamsfromhost some other way would not help, because any value on that path is untrusted.

The catch block currently only shows e.Message. An exception thrown out of Application.Run skips SystemMonitor.Stop and the disconnect that follow it. So the catch should stop the monitor and, if the client exists, call Disconnect and Dispose, then set the field to null, since other forms reach it as Program.scannerServicesClient. The null check matters because the exception may come before the client is created. I still need to check two things: that SystemMonitor.Stop tolerates being called when the monitor was never started, and that Disconnect on a client that never connected does not itself throw inside the catch.

The forms belong to the same cleanup effort. When no row takes a scan, they should still call BeginReadLabel so the next read is armed. Their batch paths should also disconnect a connection they opened, but that work sits in those files. Tests should pin down three cases. A failing GetRawParameters must never lead to StoreRawParameters. An exception from the main form must lead to Stop, Disconnect and Dispose. Both early startup exits must dispose the client.